The world provider that reads a level from disc cannot answer some questions the rest of the game now asks of every chunk provider. It has no list of the level's start points. It cannot report whether hand-placed prefabs exist. It offers no way to stop the level's entity spawners from being put into chunks as they load, because decoration always happens. The spawner window also has no place to show start points.

A disc-loaded level should support all of these. Decoration should stay on by default so that normal play is unchanged, but it should be possible to switch it off, for example in editing tools or tests.

When a chunk arrives, `ChunkProviderDisc` always clears `NeedsDecoration` and runs `entitySpawnerDecorator.DecorateChunk` before handing the chunk to `ChunkCache.AddChunkSync`. Nothing can turn that off. The provider also keeps no start points. `IChunkProvider` is gaining a prefab decorator getter, a spawn point list getter, and a get/set pair for decorations, so this class must implement all of them. Every other provider implementing the interface must do the same, and I still need to check those.

I will keep a private flag that defaults to true and wrap only the decorator call in it. The chunk still has `NeedsDecoration` cleared and is still added to the cache, so turning decorations off never drops a chunk. The cost is that a chunk loaded while decorations are off is marked as not needing decoration. It will probably not be decorated later when the flag goes back on. I accept that for now rather than inventing a deferred pass.

A level read from disc has no hand-placed prefabs, so the prefab getter returns null, as the interface comment allows. The spawn point list is a field created at construction, so callers always get the same non-null list and can add to it. Who fills it is a separate question. During init I also register a green "StartPoint" category with `SelectionBoxManager`, next to the entity spawner decorator's setup and before its `Load`, so the spawner window can draw start point boxes.

Tests should pin down four things:
- Decorations are on by default.
- With decorations off, a loaded chunk reaches the cache without spawner decoration.
- The spawn point list is non-null and stable across calls.
- The prefab decorator is null.